When a stock voucher that was cancelled is opened for Modify, the form shows it as active and editable, with no cancelled mark and Alt+X offering Cancel. It should show the mark, stay locked and offer Activate, as job cards and work orders do. Lines added while modifying should also start with blank descriptions, as on a new voucher.

The modify loader fills the header, the grid rows from vchData.GridInfo, the bill sundries, GST and the totals, but it never reads vchData.CancelVch. So lblCancel, the enabled state of KpGridW1, KpGridW2, TabControl1 and cmdSave, and the Alt+X caption are left as they are. I'll add a small helper that sets all of these from CancelVch and call it last, after UpdateFormTotalLabel, so no later step re-enables anything. It has to handle the active case too: enable the screen and set the caption to Cancel, not just lock when the voucher is cancelled. Activate also has to clear vchData.CancelVch, otherwise the next save stores the voucher as cancelled again.

Separately, the loader fills tmpUdtVchInfo only for the saved lines. I'll ReDim ItemDesc(20) on every slot from 0 to 999 before that loop, matching what NewBlankVchSetting probably gives a new voucher. The saved lines presumably overwrite their own descriptions afterwards, which still needs a check. Tests should cover: opening a cancelled voucher shows the mark, locked controls and "Alt. X - Activate"; Activate followed by Save stores the voucher as active; a line added during modify has an empty description.